The map camera code is hard to follow because of its names. The glide speed and its per-frame decrement are called `speed2` and `speedDown2`. The method that places the camera over a level point stores a z coordinate in a local called `posY`. Anyone reading or tuning the camera glide has to work out what these mean. The names should say what they hold. Camera behaviour must not change: same start speed, same deceleration, same floor, same final position.

In MapCamera, the per-frame update moves the camera along z toward a target. It does this while the current z is greater than `posZ`. Each step is `Time.deltaTime * 2 * speed2`. After each step, `speed2` drops by `speedDown2` (0.3) and is clamped so it never goes below 0.3. This is what guarantees the glide reaches its target. The positioning method computes `targetPoint.Position.z + camera_pos_off` into a local named `posY`. It adds `camera_off` when the point is the player's current map point and resets `speed2` to `startSpeed`, then writes that value into the z component of the camera's local position. Nothing in the math is wrong. The problem is that `speed2` and `speedDown2` describe nothing, and `posY` suggests the wrong axis.

I'm renaming the field to `glideSpeed`, the constant to `glideSpeedDown`, and the local to `posZ`. The values stay the same: `startSpeed` of 6 and a decrement of 0.3. I'm not restructuring the update loop. The update still reuses its own `posZ` as the step length, and the existing comment already explains that. Reworking it would mean changing behaviour I want to leave alone. The comment that mentions `speed2` has to follow the rename. The local `posZ` in the positioning method is its own variable and does not shadow a field, so naming it `posZ` is fine.

The field and the constant are private, so nothing outside this class should break. Still, it's worth a quick search for `speed2`, including in serialized scene data, before I rely on that. The same cleanup is happening in a few UI classes alongside this, in the same spirit. For testing, the thing to check is that the glide from the player's point still starts `camera_off` farther along z and settles exactly on the target as before.